The test for the activity report query, and the code behind it, still refer to the filter type through the short alias `i.LeistungsFilter`. They also call native helpers with meaningless short names such as vx, yd, ye, zt, zv, aax, aay and aaw. That makes the query-building logic and its test hard to read and review. Both should use descriptive names, and the grouping behaviour should stay exactly the same.

InitTaetigkeitsberichtsZeileQuery reads the first three bytes of the filter as flags. If any flag is set, it opens a group. It then always adds the type 0 condition and a numeric condition with value 0f and op 4. For each set flag it adds operator 2 and then a type condition for 1, 2 or 3. If it opened the group, it closes it. The logic is sound, but the helpers it calls are named aax, aay, zt, zv and aaw, and the filter type sits under `i.`. Nothing tells a reader what each call does.

I am renaming rather than wrapping. The old names add nothing, so I give the helpers names like PtQueryBeginGroup, PtQueryAddOperator, PtStringGetChars and PtBlobGetLength. The filter type becomes plain LeistungsFilter. The call order stays the same, so behaviour is unchanged. Every declaration and call site has to move together, and that probably includes other partial files and the interop declarations. The test only needs the type name updated. Its existing expectations should keep pinning behaviour: no parentheses when no flag is set, one group wrapping "verknuepfung 2" steps for Flag1 and Flag3, and a single group for Flag2 alone.